When the loader's context is not itself an NUserPanel, it resolves to the outermost NUserPanel ancestor instead of the nearest one. With nested user panels, content therefore attaches to the wrong panel. It should use the closest enclosing NUserPanel.

At present the code first tries to cast this.context to NUserPanel. If that fails, it falls back to GetLastAncestor with NUserPanel.NUserPanelSchema, which walks to the top-most matching panel. The comment even states this outright. When user panels are nested, a control inside an inner panel is bound to the outer one. That is the wrong owner: the control's natural scope is the panel that directly contains it. The fix is to call GetFirstAncestor with the same schema so the nearest enclosing panel is chosen, and to rewrite the comment to match. The exception for the case where no panel exists stays as it is.

With no nesting, both lookups probably return the same panel, so behaviour only changes where panels are nested. Callers that depended on reaching the outer panel still need a look. A test should build an outer NUserPanel containing an inner one, use a non-panel context inside the inner panel, and assert that the inner panel is chosen. A second test should check that the exception is still thrown when there is no NUserPanel ancestor at all.